In the StudyBible code, two methods that mark up a paragraph name their converted USX document with numbered locals, `xDocument2` and `xDocument3`. The numbers carry no meaning, since each variable lives only inside its own block. They read as though the value is one in a series, or as if it relates to some other document, which makes the code confusing to follow and review. These locals should use the plain name `xDocument`, with no change in behaviour.

Both blocks follow the same pattern. They get the USFM content through `GetUsfmContentOrDefault`, convert it with `ConvertUsfmToUsx`, and take the root through `GetRootXElement`. If `MarkupAnyNotes` returns true, they reload the document from `paraElement.Document.CreateReader()`. They then parse its `OuterXml` with `LoadOptions.PreserveWhitespace` into `parsedMarkedUpUsx`. The only oddity is the variable names `xDocument2` and `xDocument3`, which hint at a relationship that doesn't exist. Each is declared inside its own braced block, so one plain name works in both without a clash.

The change I'm making is a pure rename to `xDocument` in each block: the declaration, the `GetRootXElement` argument, the `Load` call, and the `OuterXml` read. I want a consistent name rather than two different descriptive ones because the two blocks do the same thing and read as parallel code. Before renaming, I need to check that no outer scope in either method already declares an `xDocument`. C# rejects a local that shadows an enclosing local, and any block of this pattern that sits before these two probably uses the unnumbered name. If there is a conflict, the build will fail rather than change behaviour silently.

No other files or callers are affected, because these are block-local variables. Existing tests for the paragraph markup and note markup paths should pass unchanged. What they need to pin down is that the output USX, including the markup of notes and the whitespace preserved by `PreserveWhitespace`, stays identical. A successful compile confirms there is no scoping conflict.